In the historical trend viewer, jumping the cursor by value on a bit signal in the time-interval plot does not work. Searching for the next rising edge of a signal such as Valve never lands on the record where the bit goes from off to on. The search should find that edge, so users can step through bit transitions in time-interval view.

In the time-interval searcher, I read the current and target bit values with GetRawValue(index, Define.DATA_TYPE.BIT). The code then calls ToString() on the raw object and hands the text to ConvertToBoolean. I still need to confirm what that helper does inside its try block. Most likely it is a Convert.ToBoolean-style call that accepts "True"/"False" text but throws on "1"/"0". The raw bit value is probably numeric, so the conversion fails and returns false. The nullable value stays null, so no transition is ever detected and the jump finds nothing.

I could special-case "0" and "1" in the string path. I prefer to widen ConvertToBoolean to take object and pass the raw value through unchanged. Conversion from an object handles numeric, boolean and boolean-text inputs alike, and this avoids an extra string round trip. Null is already filtered out before the call. Any other caller that passes a string still compiles, though I should check those callers. A test should build the time-interval plot from TSV data and jump Next/Up on Valve. It should expect 2024-01-02 10:00:03, the rising edge.